The headless host's command console can list the active scene tree and wait, but it cannot act on the UI, so a script can't drive a flow such as logging in. I want commands that click a button and type text into an input field. Each one should name its target by a slash-separated path from a scene root, or by the tail end of such a path, and should report clearly when the target is missing or can't be used. The tree listing should also show what labels and inputs say and whether toggles are on or off. Then a script can see the screen's state before it acts and check it afterward.

Today the command switch handles "tree", which walks Engine.Roots() and prints each active transform with its component type names, and "wait", which parses seconds. Nothing can press or fill anything. The tree also prints only type names, so a UILabel or UIInput shows up without its text, and a caller can't tell which field holds what. I'll add "click" and "type" cases. They share a lookup, then call UICamera.Click(go) or UICamera.Type(go, text). Both return a bool, and I need to check that those helpers exist and work as I expect on the input side. After acting I call Frame(realTime) so the UI has a chance to react before the next command runs.

For the lookup I want a Find that first tries the exact path. It splits off the first segment, matches it against a root's name, and uses Transform.Find on the rest. If that fails, it scans every transform under each root and takes the first one whose full path ends with "/" plus the given path. The leading slash on both sides stops "Login" from matching "BtnLogin". I could require exact paths only, but UI roots are deep, and a suffix like "UILogin/BtnLogin" is much friendlier. The fallback scan uses GetComponentsInChildren<Transform>(), which by default skips inactive objects, so the fallback only returns active ones. The exact branch checks activeInHierarchy explicitly. Trimming slashes means "/A/B/" behaves like "A/B".

Several edge cases need handling. If no path is given, the reply says "(no path)" instead of throwing. If the object can't be found, the reply is "No active object at …". If the UICamera call returns false, the reply says there's no enabled collider, and for type it adds "or input". For type, a missing third argument means an empty string. That only works if the command parser keeps the text as one part, which is probably a split limited to three parts. I need to confirm that so text containing spaces survives.

For the tree I'll swap the type-name projection for a Describe helper. It shows UIInput and UILabel with their quoted text and UIToggle as on or off, and every other component keeps its plain type name. Tests should cover these cases: an exact path and a suffix path resolve to the same object, an inactive target is reported as missing, a click on an object with a collider reports "clicked", typing sets the input value so the tree then shows it in quotes, and a target without a collider gets the "Can't" message.